In the level-select panel, the loop that fills each page's star-target labels reads the level's type from player.storymodeldatas into a local called ischallenge. That name suggests a yes/no "is this a challenge level" flag. The code actually compares it against four distinct type values (1 through 4), and those values decide which label in each star row gets the target. The misleading name makes this branching harder to read and easy to misinterpret when someone edits it. The variable should be named for what it holds, with the panel's behavior left exactly as it is.

Inside the per-page loop, the code reads player.storymodeldatas[i + 1].type into a local named ischallenge. It then branches on that value being 1, 2, 3 or 4. Types 1 and 4 write the Starlevel1num/2num targets into the Label1 children of the level1..level3 sprites, and types 2 and 3 write into Label. Each branch toggles the other label's visibility with NGUITools.SetActive. The existing comments already describe the value as "the type". Only the local's name disagrees, implying a boolean-style challenge flag where there is really a multi-valued discriminator.

The fix is to rename the local to type, matching the field it is read from, and update the four comparisons that use it. I considered something more ambitious, such as collapsing the duplicated branches (1 with 4, 2 with 3) or switching to a switch statement, since the code clearly invites it. But the task is readability of the name with zero behavior change. Merging branches would mean confirming the bodies are truly identical line for line, and I'd rather keep this change trivially reviewable. In C#, type is a contextual-free identifier, not a keyword (typeof is), so it compiles fine as a local name. I still need to check that no other local named type exists in the same method scope, which would make this a redeclaration error.

Edge cases stay as they were. A type outside 1–4 falls through every branch and leaves the labels untouched, same as before. The i + 1 indexing into storymodeldatas stays unchanged, as the nearby comment explains. The change touches no other usage in the method beyond the four comparisons, but I'll search the method for any later reference to ischallenge that would otherwise fail to compile.

For verification, a meaningful test compares the active state and text of Label and Label1 under each star row for a level of every type, before and after. Since the change is pure renaming, a successful compile plus a quick visual check of one level of each type should be enough.